Opening a file that is not an icon with the icon open button clears every size checkbox before the load fails. The user loses their size choices and gets no clear message. It should say the file format was not recognized and leave the ticked sizes as they were. Saving the inner image also ignores the extension the user picks, so a file named .bmp is not actually a bitmap. The saved data should match the extension. Separately, the form creates Graphics objects and a scratch bitmap that it never releases, and these should be freed.

Right now the icon open handler sets the wait cursor, unticks all six size checkboxes, and only then creates a MultiIcon and calls Load on the chosen file. If the file is not an icon, Load fails after the sizes are already gone, and nothing catches the failure. The order is the cause. The user's state is thrown away before we know the file can be read.

I'll move the MultiIcon creation and Load above the code that clears the checkboxes and wrap Load in a try/catch. On failure it shows "File format not recognized." in an error box titled "Error loading Icon" and returns. I catch Exception broadly because I don't want to depend on exactly which exception types the icon library throws for bad input. I could keep the order and restore the old checkbox values on failure, but loading first is simpler and leaves nothing to undo. The cursor was already set to the wait cursor when we return early, so that path still needs a look to see whether the cursor resets on its own.

The save handler calls tInnerImage.Save with only the file name. That writes whatever format the image itself carries and ignores the chosen extension. I'll read the extension with Path.GetExtension, lower-case it, and map ".jpg", ".gif", ".tiff" and ".bmp" to the matching ImageFormat. Everything else gets PNG, which also covers ".ico", because GDI+ has no icon encoder. Then the format is passed to Save explicitly. A comment will say that .ico names get PNG data, so nobody is surprised later.

The rest is resource cleanup. When one icon size is built, the Graphics for the scaled image and the one for the scaled transparency mask are never disposed. The scaled transparent bitmap is only read to build the AND mask, so it can be disposed once the mask bits are unlocked. tImage and tAndMask are handed to iconEx.Add, so they must stay alive. The two preview update methods also leave their Graphics undisposed. I'll call Dispose right after the last draw in each place. using blocks would work too, but plain Dispose calls change the existing code the least. None of these paths has early exits between creation and the last draw that would skip the call.

Other files are changing in the same spirit. The image box disposes its Graphics and per-pixel brushes, clears itself when the image is removed, and keeps zoom ranges inside the image. Nothing in this form has to adapt to those changes, as far as I can tell.

The tests should pin down the user-visible behaviour. For the icon case, they should load a real icon so that the 32 size is ticked. Then they write a text file named text.ico, open it, and expect the "File format not recognized." dialog with m32Check still ticked. For saving, they should save the image as saved.bmp and check that the file starts with "BM", which proves the extension now drives the format. The disposal work isn't really observable in a test. The existing conversions should still produce the same results.